When the host reports what a screen shows, it lists only the screen's non-empty texts. Progress bars, which are images drawn partly filled, are left out, so their state cannot be read or checked. The report should also give each partly filled bar's fill, as a percentage.

Today VisibleTexts collects the enabled Text components of active children that hold non-empty text, each as "name=text". A bar that is an Image filled part of the way never appears. That matters more now that ApplySceneData can add children the object lacked from its scene prefab, since those children probably include bars. I append the screen's enabled Images whose fillAmount is below 1, each as "name=N%", with N being fillAmount times 100 rounded to an integer. They go after the texts, so the order of the existing entries does not change.

I only include images below full. Ordinary full images such as backgrounds and icons would otherwise flood the list. The cost is that a bar at exactly 100% drops out of the report. A test should pin down that a half-filled bar reads "=50%", that a full image is left out, and that a disabled image is skipped.